Every embedded SQL call in the service-area lookup, and in the other generated business objects, passes the runtime context as `((PBSessionBase)PBSession.CurrentSession).rtthis`. The cast adds noise to every Select, Open, Fetch and Close, and it ties each call site to a concrete session class when `rtthis` can be reached from `PBSession.CurrentSession` directly. I want all of these calls to read the context straight from the current session, with no cast. This is purely a cleanup: the SQL, the bound parameters, the output arrays and the cursor handling should all behave exactly as they do today.

Today, `c__f_rs_serv_area` gets the runtime context for each of its embedded SQL operations by casting `PBSession.CurrentSession` to `PBSessionBase` and reading `rtthis` from the result. The same pattern appears in every singleton select: override, request, service, provider, param, area and default. It also appears in the Open, Fetch and Close calls for the street cursor `c_1` and the group cursor `c_2`. The other business objects that change alongside this one, such as the one that looks up `responsible_code` and the `c__ws_elrilin_admin` service, repeat the same expression. It is the same boilerplate everywhere, copied at each call site.

The cast is the problem. It makes each call long and hard to scan. It also makes every call site depend on the concrete `PBSessionBase` type, even though all it needs is `rtthis`. I am relying on `rtthis` being reachable through whatever type `PBSession.CurrentSession` returns, which is what lets the cast go. I need to confirm that in the framework before I rely on it everywhere. If the property is there, the cast only narrows the type and adds nothing.

My approach is to replace the whole cast expression with `PBSession.CurrentSession.rtthis` and leave everything else in each call alone. I considered pulling the context into a local at the top of each function, or adding a helper on the base object. A local is risky here: the value would be read once and reused across the whole function. That is a different thing from reading the current session at each call. A helper would add a new name for something the session already exposes. Using the direct property keeps each call reading the session at the same moment it does now and keeps the edit mechanical.

Nothing else in the calls changes. The `DBStatement` and `DBCursor` objects stay the same, as do the `IPBValue` input arrays, the output arrays, the `PBDataType` lists, and the trailing `sqlca` argument where it is passed. The loop logic stays the same too. For `c_1`, `ll_sqlcode` starts at zero, so the loop runs at least once and stops on the first nonzero fetch. For `c_2`, each fetched sub area goes into `ls_subarea_list` through `Extend`. The null-group check after closing `c_1` is also unchanged. Some calls in the other files also pass the cursor cast to `DBDeclaration`. That cast is unrelated, and it stays.

The real risk is the other files. If even one call site still uses the old cast and `PBSessionBase` stops being the right type, that site breaks at compile time or at run time. So I will search the whole project for `(PBSessionBase)PBSession.CurrentSession` and change every hit, not only the files I already know about. I also need to confirm that nothing else reaches `rtthis` through a `PBSessionBase` reference in a way that would conflict. If the property turns out to be declared only on the concrete type, none of this compiles, and that needs checking first.

Since the behaviour should not change, the tests should pin down results, not structure. A run of the service-area function should return the same area and sub area for a known function, request, type and locality. It should cover three cases: a street row is found, no street row matches, and the matched group is null and falls back to the defaults. One of the other changed objects, such as the `responsible_code` lookup, should also get a quick check that its select and cursor fetch still fill their outputs. Finally, I will grep the project afterwards to confirm the cast is gone everywhere.